The damage API misspells a parameter as "postionGetDamage". It appears on the ITakeDamage interface and in LittleZombieController's GetDamage and GetDamageByFrame. The typo spreads to every implementer and shows up in IntelliSense and docs. It also makes the code harder to search and read. The parameter should read "positionGetDamage" everywhere it appears, so the interface and its implementations are consistent and correctly spelled. Behavior must not change.

ITakeDamage declares GetDamage(int damage, Vector3 postionGetDamage), and LittleZombieController implements it with the same misspelled name. Inside GetDamage, the parameter's x and y position the pooled big and small blood effects spawned through SmartPool. A check of x against transform.position.x picks how those effects are mirrored. GetDamageByFrame takes the same misspelled parameter and forwards it straight to GetDamage before checking healthController.CurrentHealth. Nothing about the logic is wrong; the only problem is the name. Since C# doesn't tie parameter names to interface conformance, the typo just spread by copy.

I'll rename the parameter in the interface and in both methods of this controller, updating every use inside the bodies, including the spawn calls, the side check and the forwarding call. A local-only rename would leave the interface and the implementation disagreeing. I'm keeping the full "positionGetDamage" form rather than shortening it, to keep the change a pure spelling fix. Other classes that implement ITakeDamage probably carry the same typo and still need a look. Any caller that passes the argument by name (postionGetDamage:) would stop compiling, so I'll search for named-argument usages. Positional callers are unaffected. There's nothing new for a test to pin down; the project compiling and existing damage behavior, including blood effect placement and mirroring, staying identical is the check.